A shot block that arrives while the shooter can still cancel the shot is lost. The block never takes effect, and the ball carries on as if nothing blocked it. A block in that window should be kept pending and then applied once the cancel window has closed. The blocker should end up knocking the ball loose, so blocks near the start of a shot behave consistently.

The block handling in the ball logic works through requestedBlockList by taking the first entry and removing it each time until the list is empty. It then clears the list outright. A request that is neither applied nor marked for erasure (probably a block that lands while the shot is still cancellable) is therefore thrown away, not carried into a later update. The clean-up step that removes entries listed in eraseBlockList has its own bug: it only removes when the found index is greater than zero, so an entry at index 0 is never erased. Today the full clear hides that.

I will walk the list by index without removing anything and drop the unconditional clear. Only the entries that were put in eraseBlockList get taken out, and the index check becomes greater than or equal to zero so the first element can be erased too. Undecided requests then survive to the next update. Invalid ones (not a Block action, or from the ball's own charID) and ones already handled still go away.

In MatchTests, character 1 shoots with a cancelTime 0.3s after the shot, and character 2 sends a ShotBlock request 0.1s later. After stepping past the cancel time, the last BallState should be PHYSICS with charID 2.